Two unit tests are fragile. The ObjectThreadSleep test calls Sleep on an already-sleeping key from the test thread itself. If that call ever blocks instead of throwing, the whole test run hangs instead of reporting a failure. The 2x2 downscale test uses a fully transparent pixel, which muddies what it checks. Both tests should fail cleanly and within a bounded time, and should check exactly the behaviour their comments describe.

The sleep test starts a sleeper thread, waits until IsSleeping reports true, and then expects Sleep on the same key to throw InvalidOperationException. That second Sleep runs on the test thread. If a regression made it block, Assert.Throws would never return, and the run would stall with no useful message. The sleeper is also a foreground thread, so a failed WakeUp could keep the process alive. I want the second attempt on its own background thread that records whether it was refused. The test thread then joins it with the same 5000 ms limit the other waits use and asserts both that it finished and that it threw. I mark the sleeper as background too, and leave the WakeUp, Join and final IsSleeping checks as they are.

In the downscale test, the bottom-right pixel of the counted 2x2 block has alpha 0x00. The code may treat zero alpha as transparent, and I'd rather not mix that possibility into a test about per-byte averaging without carry. Alpha 0x01 keeps the pixel an ordinary value. The alpha sum becomes 766, which divides to 191.5, so the expected 0xBF still holds and now also pins truncation for alpha, as the colour channels already do (46 over 4 gives 11). The expected output stays 0x0B0B0BBF; only the input and the comment change.